Role data loading never records how many skills each role has. The skill-parsing loop then runs off an unset per-role count, so roles end up with missing or wrong skill lists. The count should be read from each role's row so skills load correctly.

Right now the loader sizes RoleSkillCounts as a SafeList<int> of RoleCount + 1 entries but never assigns into it. In the per-row loop it fills RoleMagics, RoleLuck, RoleNames and so on from columns up to 8. Then it reads skills in 7-column groups starting at column 10. The skill loop depends on RoleSkillCounts[j], so it gets whatever SafeList returns for an unset index, probably a default of zero. That means skills are silently skipped. Column 9 sits between the name and the first skill group, and it is the per-role skill count, so the fix is to parse lineString[9] into RoleSkillCounts[j] alongside the other fields. I'll also update the comment at the allocation.

I prefer reading the explicit column over deriving the count from the row length. Trailing or empty columns could make a derived count disagree with the data. Edge cases are a malformed or empty column 9 (whatever parseInt does with it) and a count that exceeds the skill columns actually present. Both still need a look. A test should load a row with a nonzero count and check that RoleSkillCounts, RoleSkillIds and RoleSkillValues match it.